The stage scripts each have an addItem method that fills the first "ITEM_NONE" slot, or appends to the list when there is none. The local flag in each is named differently and often misleadingly (isEmpty, canAdd, isNone, _flg). Give them one name that says what happened, so the copies read alike.

In Stage24Action, addItem walks itemManager.itemList. At the first entry that is non-null and equal to "ITEM_NONE", it writes the item there, sets _flg to true and breaks. After the loop, it appends the item if _flg is still false. The logic is right, but _flg says nothing. The other stage scripts carry the same method with flags named flg, putFlg, flag, canAdd, isEmpty, isEmptyItemGet and isNone. Several of these read backwards: canAdd and isEmpty become true only after the item has been placed. I'm settling on isAdded everywhere, because it states the outcome the append check depends on.

This is only a rename. I keep each file's own style of test (== false here and in Stage14Action, ! elsewhere) and leave the loop, the null check and the append untouched. Pulling the duplicated method into a shared helper is a tempting next step, but it would make a pure rename into a behavioural refactor, so I'm leaving it out of this change. No test should change. Existing coverage of slot reuse and append, if there is any, still applies.